Some shared UI helper types, including the close-hint flash helper, the back event and the background-close actor, no longer live in the `Utility` namespace. Callers that still write `Utility.CloseHintFlash` fail to compile. Every caller needs to reference the helper's current location so the project builds again and close hints keep flashing.

This screen sets the "txt_CloseHint" text and then calls `Utility.CloseHintFlash.Attach` on it so the hint flashes. Now that the helper is probably outside `Utility`, perhaps in the global namespace since a `QUAMEDOR` caller also uses it unqualified, that fully qualified name no longer resolves and the file stops compiling. Other callers across the project need the same fix, as do references to `BackEvent` and `BackgroundCloseActor`, while the `ThemeMiniGameDefine` static import needs pointing at `Utility` instead of `Utility.UI`.

I could add a using alias, or leave a forwarding type in `Utility`. Dropping the qualifier and calling `CloseHintFlash.Attach` is simpler and matches the other call sites. The other `Utility.*` references here, like `Utility.Singleton.MonoSingleton` and `Utility.Localization.LocalizationMGR`, still resolve and stay as they are. One risk still needs a look: if any `Lobby`-namespace type is also named `CloseHintFlash`, the unqualified name would bind to it. The check is a clean compile, plus confirming the close hint on this screen still flashes.